The custom package-ordering code is harder to read than it needs to be. The loop that writes each package's saved position to the "customorders" table uses a vague counter name, `vv`. The comparer declares a redundant variable, `us`, that only copies the foreach element `o`. Clean this up so the names say what the values are and there is no copying. The saved order and the sort results must not change at all. The aim is that anyone maintaining the ordering logic can follow it easily.

When the order for a name is saved, the old rows are deleted. Then each key of `corder` is looked up with `TryGetValue` into `vv`, and the value is written with `db.AddRow("customorders", nev, csom.csomagkod, ...)`. `vv` is the package's position in the custom order, so I'll call it `sorszam`. That makes the stored column self-explanatory. The rename is local to this method, so nothing else is affected.

In `Compare`, both fallback loops assign the loop variable `o` to an outer `Csomag us`, then use only `us` to check `tetelek.Count > 0`, compare the first line's `arukod`, and call `TryGetValue`. `us` is never read outside the loops, so using `o` directly behaves the same and lets me drop the declaration. I'm leaving the logic alone. When no match is found, `u` or `z` keeps the 0 that the failed `TryGetValue` set. The empty-package early returns (`-1`/`0` for x, `1` for y) sit inside the loops, so they only fire when `corder` has at least one key. Changing any of that would alter sort results, and that's outside this cleanup.

Related files get similar tidying: casts of `cs` to its own type, copies like `snev`, and unclear names. This file needs no coordinated change elsewhere. A test should pin down the current behaviour: saving writes one row per key with its position, and `Compare` returns identical results before and after for these cases:
- listed packages
- unlisted packages matched by first `arukod`
- unlisted packages with no match
- packages with no items